Two platform tests in RunPlatformTests are brittle. The bounce test breaks because George's landing state name is about to change. The spikes test kills George only if its timing happens to line up with the spike flip. Both should pass reliably after the rig and chunk changes.

The rig change sends climb into land instead of grounded, so the text printed after the first bounce jump may no longer say "george: Grounded". The bounce test only needs to confirm that George reached the platform near x of -1. I'll loosen that assertion to match the " at (-1." position and drop the state name. The InAir state check and the land_bouncer count still carry the behavioral meaning.

For spikes, the chunk now puts the flipping platform on lane 3 instead of lane 1. That makes aiming with Aim(1) doubtful. Also, waiting only for turnRed to go true can start in the middle of a red phase. I'll first wait until turnRed ends, then wait for it to start again, so the jump lines up with the start of a fresh red phase. Then I'll aim at the platform's latchPoint, offset by -0.5 in x, with a power of 2, and wait 1.4 seconds. That should give George time to land while the spikes are still up. The test must still see spike_death and the Dead state. Whether 1.4 seconds stays inside the 8-second flip window probably deserves a quick check.